The private method that reloads the list of database names is misspelled as "UpdataAllDatabaseNames". The name is misleading to readers and hard to find by search. It should be spelled correctly, and the connection dialog's behaviour must stay exactly as it is now.

The method that clears and reloads the database name list is called `UpdataAllDatabaseNames`, which is a typo for "Update". It has two callers. One is the `SelectedSqlServerName` setter, which stores the data source (null becomes an empty string), reloads the names and then raises `OnPropertyChanged`. The other is the test-connection action, which reloads the names and then checks `CurrentStatus` against `Status.AllOk` before showing the success notification. Because the method is private, renaming it to `UpdateAllDatabaseNames` only means updating the declaration and those two calls in this file. No other file depends on the name. I do not want a wrapper or alias with the old spelling, since that would keep the typo around.

The order of operations in both callers stays as it is: reload before the property notification, and reload before the status check. Nothing in the logic changes, so no new test is needed. Existing tests of the server selection and the connection test should still pass unchanged once the build compiles.